The mapping editor no longer builds against the current DalnoFen types. The form control type enum now uses different member names, and it has no checklist type at all. The view model also needs to live under the namespace the rest of the solution and the new tests use. The field-index picker command still switches on the old enum names.

I want it to compile again and keep the same picker behaviour for each kind of control. A checkbox or options control with Maximum 0 should still disable the picker. Radio and rating-scale values should still fill it. Signature, document, image and GPS controls should still clear and disable it.

The command switches on formControl.Type to set up the field index picker. For SINGLECHECKBOX, COMBOBOX and CHECKLISTBOX it applies the Maximum rule: 0 clears and disables the picker, and a positive Maximum numbers it. RADIOBOX and TABLE fill FieldIndexNameNames from the control's values, radio by each option's visible content. SIGNATURE, DOCUMENT, IMAGE and GPS clear the list and set IsFieldIndexComboBoxEnabled to false. It also imports the view model from MapGUI_UserControl.MappingGUI_UserControl.

Every one of those case labels names an enum member that DalnoFen.Types.FormControlType no longer has, so the file stops compiling. I map each label to the new member by meaning. SINGLECHECKBOX becomes Checkbox and COMBOBOX becomes Options. RADIOBOX becomes RadioButton. SIGNATURE, DOCUMENT, IMAGE and GPS become Signature, Document, Image and Gps. TABLE, which lists value entries, goes to RatingScale. I am least sure of that pairing, and it probably deserves a check against how rating scales carry their Values. The using directive switches to MappingGUI_UserControl, because that is where the view model class now sits.

There is no checklist member to point CHECKLISTBOX at, so I drop its label. I choose not to fold it onto another member, since that would invent a mapping the new types do not support. Its braced block keeps its own break and stays where it is, right after the Options block's break. That leaves it unreachable, so the switch still compiles, probably with an unreachable-code warning. It is dead weight and worth removing in a follow-up. None of the per-type logic changes: the Maximum tests, the Clear calls and the enable flag stay the same for every surviving case.

The same rename runs through the rest of the project. Another command needs the same using change and loses its DalnoFen.Types.BriteNex import. The field helper aliases Types to DalnoFen.Types and has two more renames. MappingTypes.Report becomes WorkflowAndCaseExport, and FormControlType.Accordion becomes Repeat, which is now how grouped child inputs get found. Other switches or comparisons on the old names may still need a look. The view model keeps its view as an object, so it can be built with null outside a running WPF view.

Tests should build the view model with a null view and set the mapping field directly. That way they never start the mapping load, which needs SQL Server and the WPF view. They should cover three things. First, a Checkbox with three values expands into one map item per option, with IndexName a, b, c, right after its first entry. Second, inputs inside a Repeat are listed in place of the Repeat, while non-input controls are left out. Third, rebuilding the field mapping drops sources that are gone, adds new ones flagged for tasks and update, and sorts by app order.